Creating documents in CONTPAQi through the SDK integration misbehaves in three ways. If SDK login fails, the error goes unnoticed and the code carries on. When a serie is supplied for the document, the folio is still requested for the empty serie, so the folio can clash with or skip numbers in the real serie. When a movement line fails, the routine can still report success once the document is unlocked. All three should be fixed so failures are reported correctly and folios match the serie actually used.

In the login path, the call to ClsSDK.fInicioSesionSDKCONTPAQi throws away its return value. The code then tests Estatus, which still holds whatever it had before, so a failed SDK login is never passed to ClsSDK.rError. The fix is to assign the call's result to Estatus, matching how the other SDK calls are checked.

In document creation, fSiguienteFolio runs while sSerieDocumento is still empty. The override from informacion[12] is applied only after a successful call, and only to the document. So the folio comes from the empty serie's sequence, but the document is filed under a different serie. I am moving the override ahead of the folio request so that the request and the document use the same serie, and I am updating the comment to match. If informacion[12] is blank or only whitespace, the default serie still applies, as it does now.

In the movement loop, the break on the first failing line does not set any flag. After the loop, bError_Fun is replaced outright by the result of DesbloquearDocumento, so a line failure can disappear. I am setting bError_Fun before the break and OR-ing it with the unlock result, so either failure counts. I am keeping the unlock call even after a failure, because the document may still be locked. AltaMovimientos may already have deleted it, though, and how DesbloquearDocumento handles that still needs a look.

Tests should check three things: a failed login reaches rError, the folio is requested with the supplied serie, and a failing movement line makes the routine report an error.